The tracing calls in our WCF instrumenters pass bare numeric event ids such as 20, 105, 230 and 231. Nothing in the code says what these numbers mean, and some do not match where they are used. The ServiceChannelCallFaultedInstrumenter, for example, logs its Epilogue failures under the id the other instrumenters use for prologue messages. This makes it hard to filter diagnostic logs by event kind. It also makes it easy to pick a wrong or clashing id in new code. Each event id should have a readable name that makes its meaning clear, and the same kind of event should be logged the same way across instrumenters.

In ServiceChannelCallFaultedInstrumenter every Scope.Trace and Scope.TraceFormat call passes a bare integer event id. The "ProxyRPC missing" guard when __this__ is null uses 231. So does the failure to create an exit event, which is logged at the end of Epilogue even though its message text says "Prologue()". The DEBUG note that HTTP and HTTPS calls are left to HttpWebRequestStreamInstrumenter uses 230. LeaveEvent logs its "Invoked." message with 20, and a failed AbstractOboeManaged.Instance.Leave call with 105. Nothing in this file explains what these numbers stand for.

The same numbers are scattered across the other instrumenters with the same intent. I want names that carry that meaning and a single place where the values are defined. The companion instrumenters are moving to named members on TracingScope for this. The ids map as follows: 230 becomes EVENT_ID_PROLOGUE, 231 becomes EVENT_ID_PROLOGUE_ERROR, 20 becomes EVENT_ID_METHOD_TRACE, and 105 becomes EVENT_ID_OBOEMANAGED_INSTANCE_LEAVE_ERROR. This file should follow that convention so a search for one id finds every use.

I could define private constants in each class, but that recreates the scattering under new names. I could also pick new, more exact ids for the Epilogue messages. That would change which numbers show up in logs, and anyone filtering on those numbers would be affected. For this file I'll keep each call mapped to the constant for the number it already uses. These constants probably hold the old values, but that still needs a check where they are defined. The mismatch stays: Epilogue messages are still tagged with prologue ids, and one message still says "Prologue()". That is better settled as a separate decision than folded into a rename. Log levels and message text stay as they are.

Other files need the same treatment, and TracingScope must define every constant used here. The TracingScope constructor calls in the instrumenter classes also take a numeric type id, which the other instrumenters are replacing with named constants. I still need to check this class's own Scope field, because its constructor id is outside the part I'm editing. I also need to confirm that no two names end up sharing a value by accident, unless they are meant to.

A test should pin the numeric value of each constant to the number it replaces. It should check EVENT_ID_PROLOGUE, EVENT_ID_PROLOGUE_ERROR, EVENT_ID_METHOD_TRACE and EVENT_ID_OBOEMANAGED_INSTANCE_LEAVE_ERROR against their old values. That way the emitted event ids stay the same. A check that the type ids given to TracingScope constructors are distinct would also help catch clashes.